The test harness's "click" command can only pass arguments that convert from a string. Some button handlers take a component instead. The daily bonus BonusSelected handler, for example, gets the box that was picked. So tests cannot drive those buttons the way a persistent onClick would. Such clicks should work by naming the object.

Click splits the target into a type and a method name and finds the public method on the active component. When there is an argument, it converts the text to the first parameter's type with Convert.ChangeType under InvariantCulture. That handles ints and strings. It fails for a parameter that is a Component subclass, because a button wired in the editor passes an object reference, not text. I want the argument to mean the name of an object. When the parameter type is assignable to Component, I look it up among the active component's GetComponentsInChildren(type, true) and take the first one whose name matches. Other types keep the ChangeType path. Passing true also finds boxes that are currently inactive.

One edge case: if no child has that name, FirstOrDefault yields null and the handler runs with null. That is probably acceptable for a test tool, but it is worth noting. The summary comment needs to describe the object-argument rule. The args array becomes object[] so both kinds of value fit. A test should click BonusSelected with Box2 and then Box1, and check that the boost they pick is saved.